The VideoDecoder wrapper methods almost all store the native call's value in a local named `result` (or `instance` in CreateIntern), then return it on the next line. This adds noise to every getter and flow method without adding meaning. The same habit shows up across the video bindings, with locals named `videoTimeCode`, `gobj` or `gint`. I'd like these methods to return the expression directly so the wrappers are shorter and easier to scan. Behaviour must not change: same native calls, same null handling for invalid handles, same return types.

In VideoDecoder, nearly every public method follows one pattern. It calls into GstVideo.Internal.VideoDecoder with this.Handle.DangerousGetHandle(), puts the value or a wrapper built from it into a local called `result`, and returns that local immediately. CreateIntern does the same with a local named `instance`. Some methods first capture an `outGst` handle and then build `result` from it with a ternary: a new wrapper if `!outGst.IsInvalid`, otherwise null. The temporary is never read again, logged or changed, so it is pure ceremony.

The pattern is just one of always naming the return value before returning it. The code around VideoDecoder probably follows the same habit: VideoTimeCode uses `videoTimeCode`, `gobj` and `gint`, VideoVBIEncoder uses `gboolean`, and the static Functions class uses `result_managed`. Cleaning up VideoDecoder alone would leave the bindings inconsistent, so I'll apply the same simplification in those files too. It should also be checked whether other generated or hand-written wrappers in the project still use the pattern.

I'll fold only the final temporary into the return statement. I won't merge `outGst` into the ternary, because the ternary reads outGst twice, once for `IsInvalid` and once for the constructor. Inlining it would call the native function twice. So methods like AllocateOutputBuffer, GetFrame, GetOldestFrame, GetOutputState, SetOutputState and SetInterlacedOutputState keep `outGst` and return the ternary directly. GetFrames keeps `outGst` and returns `new GLib.List(outGst)`. In Functions, the first `result` (the raw native value) stays in methods that build `result_managed`, and only `result_managed` goes away, because `result.Copy()` still needs it.

The edge cases are all about keeping semantics intact. Nullable returns must still return null for invalid handles, with the same condition and no added checks. GetMaxDecodeTime keeps its cast to Gst.ClockTimeDiff. ProxyGetcaps keeps its per-argument null-handle fallbacks for caps and filter, and still always wraps the result in a new Gst.Caps. The frame-passing methods keep their ownership behaviour: DropFrame, DropSubframe, FinishFrame and FinishSubframe still pass frame.Handle.UnownedCopy(). AllocateOutputFrame, AllocateOutputFrameWithParams, HaveLastSubframe, GetInputSubframeIndex, GetProcessedSubframeIndex and GetMaxDecodeTime still pass frame.Handle. GetBufferPool still goes through InstanceWrapper.WrapNullableHandle<Gst.BufferPool> with `true`. The explanatory comments stay in place above the returns, since they describe behaviour and not the temporary.

Evaluation order does not change anywhere. Each expression was already computed in full before being assigned, and returning it directly performs the same calls in the same order. No public signature changes, so callers need nothing. The output-state, frame and codec-state wrappers are created exactly as before.

No new tests are needed for new behaviour, but the existing ones should pin down what might plausibly break. That means GetFrame and GetOldestFrame return null when no frame matches or no frames are pending. GetOutputState returns null before any output state is set and returns a wrapper after SetOutputState. FinishFrame returns the native FlowReturn unchanged. In VideoTimeCode, NewFromDateTimeFull and AddInterval still yield null for invalid handles. A build with nullable warnings enabled should also stay clean, which confirms the return types still line up with the ternary expressions.